The thread class's code is hard to read and review. Locals carry meaningless one-letter names (b, d, f, g), conditions are wrapped in several layers of needless parentheses, casts are spelled out where the compiler already knows the type, and simple getters copy a field into a temporary before returning it. That hides the real logic of priority mapping, Synchronize, WaitFor and RemoveQueuedEvents. I want this file, and the related runner, hint-thread and graphic-control code, to read like hand-written C# with descriptive names, and to behave exactly as it does today.

The thread class works, but every method reads badly. GetPriority keeps the handle's priority in d, the loop variable in b and the result in f. Synchronize calls its SyncListEntry g. RemoveQueuedEvents counts down with b and reads each entry into d. Each catch block catches into one variable, copies it into a second, and passes the copy to ThreadError. Property getters such as ReturnValue, Terminated, FatalException, Handle and Suspended declare a local, assign the field to it and return it. None of this does anything, and it makes the comments about ThreadLock, the 500 ms join slices and queued-entry removal harder to match against the code they describe.

The goal is a pure rename and simplification with no change in behaviour. I name locals after what they hold. In GetPriority that means HandlePriority, P and Result. In Synchronize the entry becomes Entry, in Queue the record becomes SyncRec, and the loop index in RemoveQueuedEvents becomes I. In Suspend the saved flag becomes OldSuspended, the message in ThreadError becomes Msg, and the thread runner is Runner. Catch variables become E and are passed straight to ThreadError, because the extra copy referred to the same object anyway. Trivial getters return the field directly, and the two Create factories return their value directly.

I could also rewrite the do/while loops as for loops or replace the Monitor.Enter/Exit pairs with lock statements. I'm not doing that. The loop in GetPriority stops before tpTimeCritical and relies on the break, and the loop in RemoveQueuedEvents counts down from Count - 1 so that Delete keeps indices valid. Synchronize also releases and re-takes ThreadLock around WaitOne, which a lock block cannot express. Keeping the control flow exactly as it is means a reviewer only has to check names and parentheses.

Removing parentheses is where mistakes could slip in, so I check precedence case by case. In RemoveQueuedEvents the condition must stay "Signal is null AND (thread matches OR method matches)", so the grouped alternation keeps its own parentheses. In Dispose the three-way && is associative. In WaitFor the && between TimeOut == -1 and the main-thread test is unchanged. The priority step becomes (TThreadPriority)((byte)P + 1), and the cast still applies to the whole sum. Dropping the (object) casts should not change which method runs. The cast on AMethod before Equals goes away, and delegates override Equals, so the call dispatches the same way. The casts inside object.Equals in the graphic control go away too, and the same static overload is chosen. In the remove accessor, the explicit TNotifyEvent cast on null is only safe if set_OnTerminate has a single overload, so I confirm that before dropping it.

The same clean-up runs through the other files that share this style. ThreadProc's flag becomes FreeThread, and its catch stores E straight into FFatalException. The hint show/hide thread's Dispose and Execute get names like Queue, I, Limit, Window, Step, Switched, HintObject and FadeIn. In Execute, the Delay local goes away and the value is read inline into Sleep. The graphic control's Canvas getter and CreateControl return directly. Comments stay where they are, because they describe behaviour that does not change.

Because nothing observable should change, the existing tests should pass untouched. They should confirm a few things. Priority round-trips through every TThreadPriority value from tpLowest to tpHighest, and an unmatched priority gives tpNormal. Synchronize from a worker re-throws the main-thread exception. RemoveQueuedEvents removes only queued entries that match by thread or by method and leaves blocking ones in place. WaitFor returns ReturnValue after a join. Disposing a suspended or never-started thread still ends without hanging.